Every data manager repeats the same defensive fallback to an empty array whenever it reads the loaded items, because a data file with no records can leave the item collection null. The people manager and its siblings should be able to query the loaded items directly, with an empty store still behaving as "no records" and not failing.

Right now the people manager wraps every read of Load().Items in a null-coalescing fallback to an empty PeoplePerson array. That happens in SelectPersonBySessionGuid, SelectPersonByUsernameEmailMobile and the username check in InsertPerson. The form validation manager, the user message manager and the generic base manager repeat the same guard. The repetition exists because a deserialized parent with no child elements probably comes back with Items set to null. I want that normalisation handled once, where the data is loaded, so each query can call FirstOrDefault or Any directly. The alternative is a helper that every caller has to remember to use, and that still spreads the concern around.

The risky case is an empty or freshly created data file. Once the guards are gone, a null Items means an ArgumentNullException on the first lookup. I still need to check that every Load override, including the ones in the products and price-history managers, returns a non-null array. Tests should start from an empty store and confirm three things: session and username lookups return null, InsertPerson accepts a new username, and GetNewRecordId returns 1.